When the answer callback that a test registers for a modal dialog throws, for example when a control lookup or a cast fails, the test gets no clear failure. The exception should come back to the test that ran the work, and the dialog should close so the run can go on.

The Ui helper polls with a timer for the dialog named in Ui.Answer. When it finds the open form, it stops and disposes the timer and calls answer(open) directly. If that callback throws, the exception escapes inside the timer's tick on the UI thread. The modal form also stays open, so the code that called ShowDialog probably never returns. The exception that Run captures and rethrows after done.Wait() is the one from the work itself. A failure in an answer callback therefore probably ends up as a hang or an unrelated error, not as the real assertion.

I plan to wrap the answer call in a try/catch. On failure I store the exception in a static answerError field and close the form, so ShowDialog returns and the work can finish. After done.Wait() in Run, I fold it in with error = error ?? answerError and clear the field so it cannot leak into the next run. An error from the work itself still takes priority. Catching inside the tick is simpler than marshalling the exception back some other way. A test should show that a throwing answer callback makes Run rethrow that same exception and does not hang.